On a real estate withholding record built from a table, tax year, exemption status, exemption type, trust type and ownership percentage come from the table's first row, which is usually the withholding agent's row, and not from the seller's own row. Every seller therefore shows the agent's values. Setting one of these on one seller's record also changes it for every other seller. Each seller's record should read and write these five values on its own row, as it already does for the sales price, so that sellers with different exemptions or ownership shares are reported correctly.

Right now the TaxYear, ExemptionStatus, ExemptionType, TrustType and OwnershipPercentage properties index `_SwiftDataTable.Rows[0]` in both getter and setter. Every other per-record value, including TotalSalesPrice just beside them, indexes `_Row`. The comments say this is on purpose: all forms built from one table read and write the same cells. When row 0 is the agent row, each seller's form therefore reports the agent's tax year and exemption data. A write through any one form overwrites the shared cell for all of them. For a file where sellers differ in exemption status or ownership share, that is simply wrong output.

The fix is to point these five properties at `_Row` like the rest. I did consider keeping row 0 as a fallback, reading the seller row first and falling back to row 0 when the cell is blank. I am not doing that. It would quietly report an agent value for a seller who really has none, and it leaves the setter question unanswered. I also considered keeping row 0 and having the adaptor copy values up to it. That keeps the shared-write behaviour that causes the problem. Reading and writing the seller's own row keeps getter and setter symmetric and makes these properties behave exactly like TotalSalesPrice.

For edge cases: a form constructed on row 0 behaves as before, since `_Row` is then 0. A blank cell still comes back through `ToString()`, so the return types and blank handling of these string properties do not change, and OwnershipPercentage still returns an empty string for a blank cell. The real risk is input where only the agent row carries, say, the tax year. Those sellers would now get an empty string where they used to get the agent's value. The adaptor therefore probably needs to place these values on each seller row for both layouts. That still needs a look, especially for the older layout and for how the computed seller rows get filled.

Some comments change too. The class header comment about sharing through row 0 goes. The explanatory comment on TaxYear goes, and the one on OwnershipPercentage loses its note about sharing through row 0. So does the note on TotalSalesPrice about being unlike its neighbours, since it no longer is. Callers that relied on setting an exemption field once and seeing it on every seller's form will need a look. If any do, they must now set it per seller.

A test should build forms from an adapted table and check that a seller's form returns its own row's TaxYear, ExemptionStatus and OwnershipPercentage. Where possible it should use rows whose values differ from the agent row, so that the test tells the two apart. It should check both file layouts. It should also set one of these properties on one seller's form and confirm that another seller's form and the agent row are unchanged.